Replacing SSIS variable placeholders builds a fresh regular expression on every call. This method runs per value and possibly per row, so the repeated construction wastes time in the data pipeline. The placeholder pattern should be built once and reused, with no change in replacement behavior.

Right now the ReplaceValues overload that takes a VariableValueFormatter builds a new Regex on every call. It wraps VariablesTokenizer.SsisVariableRegex's pattern in "@[" and "]" and copies its Options. The comment next to it explains the wrapping: the tokenizer pattern captures only the name through lookarounds, so the whole placeholder, brackets included, has to be consumed before it can be replaced. Rebuilding that pattern on each call means parsing it again every time, and in a pipeline component that can add up.

I'll make the wrapped pattern a static readonly field on VariablesPlaceholdersHelper and move the explanatory comment onto it as a doc summary. The call site then only invokes Replace with the same match evaluator. A cached Regex instance is fine to share across threads for matching. I'm keeping the explicit wrapper rather than using SsisVariableRegex directly, because the direct pattern would leave the brackets behind. The static initializer depends on VariablesTokenizer's static state, which is probably already set when this class first loads, but that ordering is worth a look. A test should confirm the output is unchanged: "@[User::X]" is replaced in full, text with no placeholders passes through unchanged, and several placeholders in one string are all replaced.